The dialog code in CommonDialogsLibrary that reads and writes the XML configuration (the per-issue-type revision marks, the shared revision-mark list, and the SOD advanced options) probably no longer builds cleanly. The name MmConfigManager, reached through namespace imports, seems to be clashing with another type of the same name that the project can now see. Every config call in this file should go to the MmDataManager configuration manager with no ambiguity. The same token paths should be read and the same values written, so revision marks and advanced options keep working exactly as they do today.

Today the file imports MmDataManager and MmDataManager.ExceptionHandler and calls MmConfigManager unqualified. It does this in the routine that collects issue types from IssueRevision/IssueTypeRevision, when loading a per-type revision-mark table through GetIssueTypeRevMarkInConfig, and when the per-type option is switched off and the shared list is rebuilt from IssueRevision/RevisionMark. It also does it in UpdateAdvancedOptions, which writes UserVal for SOD/DispRunOutDim, SOD/ShowTapRange, its AbbreviationText and TextLocation children, and SOD/SODScaleFactor.

The likely cause is that another namespace or reference now brings a second MmConfigManager into scope. An unqualified name then resolves ambiguously, or to the wrong class. The other files changing alongside this one probably account for that, though I still need to confirm which type collides. Whatever the source, this file should say precisely which configuration manager it means.

I could add a type alias for MmConfigManager at the top of the file and leave the call sites untouched. That is smaller, but it hides the intent in one line that is easy to lose in a later cleanup of the imports. I prefer to drop both MmDataManager imports and write MmDataManager.MmConfigManager at each call. That puts the meaning at each call site and stops anything else in those namespaces from leaking into this file's name resolution. There are only a dozen or so calls, so the extra length is acceptable. One risk needs checking. If a type or namespace named MmDataManager is reachable from inside CommonDialogsLibrary, the qualified name would bind to that first. In that case I would need a global:: prefix instead.

Dropping the imports has a knock-on effect. Any other unqualified use of a type from MmDataManager or MmDataManager.ExceptionHandler elsewhere in this file, such as an exception-handler class in a catch block, will stop compiling. I need to search the whole file for such uses and either qualify them too or confirm there are none. The compiler will flag them, but I want each one resolved to the intended type, not to whatever the new collision offers. The remaining imports (DevExpress filtering, SqlClient, the grid view info) are unrelated and stay as they are.

Behaviour must not change. The token-path strings stay exactly the same, including the concatenation "IssueRevision/" + "IssueTypeRevision" and the "IssueType" attribute name. The sequence of SetAttribConfigValue calls in UpdateAdvancedOptions also stays the same. The checkbox branches still pick "true" or "false", and the tapered text, location and scale factor still come from m_advancedOptionsDlg. The shared-list rebuild still clears RevisionMarkTable before refilling it. Per-type tables are still only added when the config returns marks for that issue type. I am only changing how the class name is spelled.

For verification, the first check is simply that the project compiles with the other changes in place and that there are no ambiguity errors. Beyond that, a test should open the dialog against a known config and assert a few things. The issue types with their own revision-mark lists are discovered. Toggling the per-type option repeatedly leaves the shared table without duplicates. Saving advanced options writes the expected UserVal values under each SOD token path. Those values should round-trip when read back.